Some local variable names in the barcode-drawing code are misspelled or inconsistently cased, for example `codeFontprintSize`. Other names, like `stampingForCollectiveCode`, don't say what they hold. This makes the code harder to read and search. The names should be cleaned up with no change in rendering behaviour.

In this method the barcode font size comes from `barCodeFontSize`, falling back to 0.423f, and passes through `AdjustUnit`. It is then divided by 0.94f to get `codeFontCanvasSize` and used to build the `Font` in millimetres. The variable holding it is spelled `codeFontprintSize`, with a lowercase "p" that breaks camelCase. I'm renaming it to `codeFontPrintSize` at the declaration, the `AdjustUnit` reassignment, the canvas-size division and the `Font` constructor. It is a local, so nothing outside the method depends on it. Missing one use would fail to compile rather than change behaviour.

The same cleanup is going into the models drawing code. There, `mainDrawFormate` becomes `mainDrawFormat`. `stampingForCollectiveCode` becomes `verticalScale`, `setFontSize` becomes `codeFontSize`, `stampingOffset` becomes `scaledY` and `offsetCode39` becomes `barCodeBottom`. The `(float)` cast on `y` in the division is also dropped; I should confirm `y` is already a float so the result is unchanged. No new tests are needed. Existing rendering output for text and barcodes should stay the same.